If the movement tutorial is cancelled partway through one of its look-around steps, the handler it attached to the character's Looked event stays subscribed. Afterwards it keeps running on every look, after the tutorial is gone. Cancelling the movement tutorial should leave no handler from the look steps behind.

Each of the two look steps in the movement tutorial coroutine builds a local lookedHandler. The handler adds up degreesTurned, and in some branch it resets degreesTurned to 0. The step subscribes it with movement.Looked += and waits in a loop until degreesTurned reaches 45. The existing comment admits that the handler is removed only when the loop ends. CancelMovementTutorial calls StopAllCoroutines, so the coroutine never reaches that removal, and the lambda stays on Looked holding the coroutine's captured state.

The handler is a local inside the coroutine, so nothing else can reach it. I'll store the most recent subscription in a field, lessonLookedHandler, assigned at the same point as the += in both steps. CancelMovementTutorial can then unsubscribe that field, with a null check on movement. Removing a handler that was already removed, or one that is null, does nothing in C#, so cancelling between steps or after a finished step is harmless. Only one look step runs at a time, so a single field is enough. A test should start the tutorial, cancel it during a look step, raise Looked, and confirm the old handler no longer runs.